The test helper that answers dialogs for the library's tests only deals with message boxes. When an action under test opens a file dialog, such as the menu's "change archive" button asking for a database file, nothing answers it. The test hangs or cannot drive that path. Tests need to be able to say which file names to pick, in order, for the file dialogs that come up while an action runs. This lets archive-switching and similar flows be covered headlessly on Mono. Existing callers that pass only message box answers should keep working unchanged.

Today the Answer helper polls Application.OpenForms from a background loop. It skips any form whose type name isn't "MessageBoxForm", or that it has already handled, or that has no handle or isn't visible. For each new message box it records the text and picks an answer from the given list, repeating the last answer once the list runs out, or OK if the list is empty. Under Mono a FileDialog shows up as a form of type "DialogForm" and is simply ignored, so an action like the archive change in the new archive tests blocks forever on ShowDialog.

I'll keep the existing signature and have it forward an empty file list to a new overload that takes a string array of file names plus the answers. The names go into a queue. When a visible, unhandled "DialogForm" appears and names remain, I mark it handled and take the owning FileDialog from the form's private "owner" field. Through reflection on FileDialog's private fields I reach "fileNameComboBox" and "openSaveButton". I set the text and click via BeginInvoke on the form, so it runs on the UI thread. This leans on Mono's internal field names. Driving it through keystrokes would be more fragile, and no public hook exists. When the queue is empty, a DialogForm falls through to the existing type-name check and is skipped like before.

One subtlety: Mono probably reuses the same dialog form across calls, so a form in the handled set would never be answered again. I therefore prune handled forms that are no longer visible on each pass. That also affects message boxes, which is harmless since closed ones are gone. Tests should pin down that a chosen file becomes the archive, and that existing message-box-only tests still pass.